When a faction feud match is set up, the prep screen does not know which of the player's wrestlers belong to the player's feud teams. So it cannot fill or keep its slot from them. Auto-fill and the slot should draw only on owned wrestlers standing on the feud teams and not yet defeated in the feud, and this should hold whenever a feud is switched on or off.

Today IsFactionFeud on GameStateData is a plain auto-property. Setting it only records the kind of match. Nothing updates the InFactionFeud flag on the player's WrestlerItems, so the prep screen has no way to fill the slot from feud members. I want that marking tied to the flag itself, so every place that starts or ends a feud keeps the wrestlers in step and none of them has to remember a separate call. I'll give the property a backing field, mIsFactionFeud. The setter will call FactionFeudManager.MarkPlayerWrestlers(value).

That method walks the owned wrestlers. It marks a wrestler only when inFeud is true, there is a current matchup, and the wrestler's form ID is found on curPlayerRoster without isDefeatedFF. Everything else is cleared, so setting false or having no feud unmarks all of them. The setter reaching into the manager singleton means it must exist whenever the flag is set; that needs a look. A test should pin down that the prep screen's lead and auto-fill come from the feud teams, and that a roster pick replaces the auto-filled one.